The doc comments in the FacePayExample walkthrough begin with step numbers ("1.", "2-7.") taken from an outside job list. Anyone reading the code can't tell what those numbers refer to, and they drift as the code changes. The comments should just describe what each method does.

Right now the summaries on Settings, Terminal and Dragonfly start with job numbers: "1." for the device settings window, and "2-7." on both the Frog/Yijietong HTTP terminal method and the Dragonfly serial method. These numbers point to a job list that lives outside the code. They also tell nothing about what the methods do, and two different methods share "2-7." with no hint of why. I'm dropping only the numeric prefix and keeping the Chinese description exactly as it is. I'm not renumbering them, because any new scheme would go stale for the same reason.

Nothing in behaviour changes; these are comments only. The test classes have the same kind of prefix ("001 job 7:", "001 jobs 1-6:"), so I'm clearing those too, to keep things consistent. While I'm in ConfigToolTests, I'm inlining the temporary Message into the ProcessCmdKey reflection call. No new test is needed. The build and the existing tests just need to stay green.